The test driver can only type on the keyboard, so every test plays as a single keyboard player. Anything that depends on game pads cannot be exercised: several players joining one puzzle, each pad moving only its own board, and how the game responds once more players try to join than it accepts. I want the driver to be able to attach pads, send the same named presses and holds to a chosen pad that it now sends to the keyboard, and slide a given cell on a given board. That way two-player behaviour gets covered the same way single-player play already is.

Right now Press loops over a count and calls Xdo with keydown, sleeps 80 ms, then keyup and another 80 ms. HoldUntil also calls Xdo directly. Everything ends at xdotool, which is the keyboard and nothing else. The solving loop inlines its per-cell step: SelectCell, Press("a"), then wait until the board's pX and pY equal the cell. A multi-player test needs that step against a particular board while a particular pad is active, so I'm pulling it out into Slide(board, x, y) and having the loop call it.

I'm adding a public Pad field plus one private Set(key, down). Set sends to the pad when Pad is set and otherwise falls back to Xdo, so existing keyboard tests behave the same. Press and HoldUntil both go through Set. Switching players is just a matter of assigning Pad before a press, which keeps the timing in one place and avoids a second set of pad-only methods. The pad's buttons use the same names as the keys ("a", "Return", "Down", …), so callers keep their key strings. I'm dropping Press's count parameter because the loop adds little. Any callers that pass a count still need a look.

AttachPad should not return until the game has actually noticed the new pad. Otherwise the first press could land before the pad is seen. So it reads SharedData.ConnectedControllers first, creates the pad, and waits for the count to go up by exactly one and for keyboardOnly to be cleared. If three pads are attached in a row, each call waits on its own increment. A test should pin down that two pads join and each slides a tile on its own board, that a third join brings up the player-limit message, and that keyboard-only tests still pass unchanged.